The store load's startup step fails when the Web API routes are composed in-process, for example in tests. There is no hosted site to map "~/Database" against, so startup breaks before any route can be exercised. Startup should succeed there, and the hosted site should still get its working folder.

Start currently calls Directory.CreateDirectory on HostingEnvironment.MapPath("~/Database") unconditionally. The database load writes its files into that folder, and GenerateFullDatabase and GenerateAllChanges refuse a request without it. Outside IIS, HostingEnvironment has no application path, so MapPath probably returns null or throws. CreateDirectory then fails, and the whole startup fails with it, even though nothing there will ever serve a load request.

The simplest fix is to guard the creation with HostingEnvironment.IsHosted. When the app is hosted, behaviour stays exactly as it is now. When it is not, there is no ~/ to resolve and no request that would need the folder, so skipping the step is correct. I prefer this to catching the exception, because a catch could hide a real failure to create the folder on the site. I also prefer it to falling back to some other directory, since the controllers look only at ~/Database. I will update the header comment to explain the not-hosted case. A test should check that Start runs without error when the app is not hosted.